In the code that draws played cards, the local that holds card[1] before it goes to SetCardInfoByServerNum is called `num`. That name hides what the value is: the server number the card plays as, which differs from the dealt card[0] when a wild stands in for another card. A reader can easily take it for a display number or a count, and mix up card[0] and card[1]. The variable should carry a name that says it is the server-side number, used the same way in every card-rendering loop across the game variants, with no change in behaviour.

Each card here is a pair. card[0] is the card as dealt and card[1] is the value it is played as. The loops that render the previous player's cards on reconnect, the showing of sortCards (including the final reveal when islast is set), and the move of the player's selected hand cards into the out-card area all do the same thing. Each copies card[1] into an int named `num`, works out isWild from card[1] != card[0], and passes card[0], `num`, false, isWild and sometimes islast to SetCardInfoByServerNum. Nothing is wrong with the logic. The name `num` just says nothing about where the value comes from, and the method it feeds is named for server numbers.

I want to rename the local to `serverNum` so it matches the SetCardInfoByServerNum parameter it feeds. I considered dropping the local and passing card[1] inline, which the code seems to invite since isWild already indexes card[1] directly. I keep the local instead. A named value makes clear which of the two indices becomes the shown card, and the change stays a pure rename with nothing else moving. Adding a comment without renaming would leave the same vague `num` in every call.

This is more than one file. The same pattern with the same `num` name shows up in the XL manager's view, where the flag is `collected`, and in the TALVARIO views, where it is `isdouble` or `closeWild`. I'll rename them all together so every variant reads the same. Other files probably repeat the pattern too and still need a look. In each loop I must check that `num` is not used elsewhere, for example in the islast wild check in the sortCards loop. Any leftover use would stop compiling after the rename, so the compiler will catch it. I must also check that no `serverNum` already exists in the enclosing scopes, because C# rejects a local that shadows another.

Behaviour should not change, so there is no new logic to test. The useful check is that rendering stays the same on reconnect, on normal play and on the final grayed reveal. Wild cards should still get the wild flag, and the face should still come from card[1] while card[0] is still passed first.